The view model for PMSRescheduleRulesResponse keeps every entity property in a single class body, including the numeric range fields FromValue, ToValue, Value, PercentValue and MonthsValue. Sibling view models such as the reschedule request, overhaul job detail and component search ones have the same layout. Because of this, the class cannot be extended from more than one source file, and these fields cannot be kept apart from the rest of the wrapper. The class should be declarable in parts, with those five properties living outside this file. Bindings, dirty tracking and change notifications must work exactly as they do now.

Today PMSRescheduleRulesResponseViewModel is a plain class deriving from BaseEntityWrapper<PMSRescheduleRulesResponse>. Its Entity Properties region holds IsCritical and the five nullable Int32 wrappers FromValue, ToValue, Value, PercentValue and MonthsValue. Each of the five follows one pattern. The getter returns null when Entity is null and the entity field otherwise. The setter does nothing without an Entity. When one is attached, it compares the stored and incoming values with Object.Equals. On a difference it writes the entity and calls AddConditionalIsDirty. It then raises PropertyChanged on every write, whether or not anything changed.

The need is structural, not behavioural. A C# class cannot spread its members over several files unless every declaration is marked partial. So I add the partial modifier here and take the five range properties out of this file. They should probably go into another partial part of the same class, and I still need to confirm where that part lives. The same treatment applies to the related view models that change alongside this one. In the request view model, IntervalValue comes out. In OverhaulJobDetailViewModel, LastCompletedDate, LastRunningHours and NextDueDate come out. In SearchComponentsResponseViewModel, ComponentSequence, IsCritical, the counter flags, _changesAction and RaiseExternalChanges come out.

The code offers a more obvious route: leave the properties in place and add any new members through a subclass or extension methods. A subclass would force every consumer and every XAML binding to switch types. Extension methods cannot provide bindable properties at all. A partial declaration keeps one type name, one base class and one PropertyChanged surface, so nothing outside needs to change. IsCritical stays in this file, which shows the split is by field group and not a move of everything.

The risky parts are compile-time and naming details. Every part must agree on accessibility and namespace. If another part restates the base type, it has to be the same BaseEntityWrapper<PMSRescheduleRulesResponse>. Once this file stops declaring a property, it must be declared exactly once elsewhere. Two copies give a duplicate-member error, and none breaks bindings silently at runtime because XAML bindings only fail when they are evaluated. In Value, Entity.Value and the setter's value differ only by case, so the comparison and assignment must keep them distinct. The notification has to name the property, through the lambda () => Value, and not the incoming value. Each copied setter must raise its own property name and not a neighbour's, which is easy to get wrong when blocks are cut and pasted.

A test should pin down the unchanged semantics on the assembled class. With no Entity, reads return null and writes raise nothing. Writing 5 over 5 does not mark the record dirty but still raises PropertyChanged for that property. Writing 5 over null, or null over 5, does mark it dirty. From and To are stored independently with no ordering check, and PercentValue keeps values outside any percentage range. I should also check reflection or serialization code that enumerates properties, since it should see the same set of members as before.